Loading a saved layout into a list can go wrong in two ways. The settings of each split are read before the list's own styles and splits are replaced, so those settings are probably resolved against the list's old state rather than the layout being loaded. A layout with a bad value should still fail with that value's own exception and leave the list exactly as it was. Both need to hold so that users can rely on loading a layout.

Today ReadLayout checks the root, the Splits element and the Styles element. It parses the row and column counts, makes each view with Activator.CreateInstance and then at once runs LayoutSerializer.Read on that view with IsAttachMember. Only then does it check the arrangement and replace the list's state. Reading this early is what lets a bad column value fail before anything changes. But the views are read while they have no frame and while this list still holds its old state, probably including its old styles. A split that refers to something defined only in the new layout is then likely to bind wrongly or to fail.

I want each view read only once it is in place: after _splits.Columns is set and just before the view is added and given its frame. That means giving up the early failure, so I will get it back another way. I will move the body into ApplyLayout. ReadLayout will first run ApplyLayout on a throwaway C1List, suspended so that no layout pass runs, and dispose it. Only then will it apply the layout to this list. Any bad value throws its own exception from the trial list, before this list is touched. A second check pass inside ApplyLayout would only repeat the serializer's rules.

The trial list has no data and none of this list's settings, so I still need to check that IsAttachMember and the serializer act the same on a bare list. If they do not, the trial could reject a good layout or accept a bad one. The document is also read twice. Tests should check three things. A layout with a bad column value throws its own exception type and leaves the list's splits and styles unchanged. A layout with too few splits for its rows and columns still fails. A valid layout whose splits use styles from the same layout loads correctly.